Asking for the next free id on an empty table currently crashes with a FormatException. On an empty table the method should return 0, so that callers can get a starting id without special-casing empty tables or catching exceptions.

The method builds "select max(FieldName)+1 from TableName" and runs it through GetDataTable. It then guards against dt being null or equal to DBNull.Value, but GetDataTable never returns null, so that guard never fires. On an empty table, max() yields NULL and so does NULL+1. The cell then holds DBNull, ToString gives "", and the int.Parse in the else branch throws a FormatException. The existing comment already admits this.

The fix is to inspect the actual cell rather than the table. I'll add Convert.IsDBNull(dt.Rows[0][0]) to the existing condition so the empty-table case takes the return 0 path, and update the comment. I'm leaving the two useless checks in place rather than reworking the method. An aggregate query always returns exactly one row, so indexing Rows[0] is fine. A test should assert that an empty table gives 0 and that a table whose largest id is 41 gives 42.